When a destination-name cell is edited and the typed domain gets replaced with the NetBIOS name, every selected cell is rewritten, including read-only ones such as the source group name. Only editable selected cells should be touched, so source data stays as loaded.

The handler that runs after a destination-name edit loops over uxDataGridView.SelectedCells. It calls AddNetBiosNameToCellValue on every cell whose Value is non-null. Nothing checks whether the cell is editable. So if the user also has a read-only column such as SourceNameOfGroup selected, that value gets its domain swapped too, and the source side of the mapping is corrupted. The smallest fix is to skip cells whose ReadOnly is true in that same loop. Read-only is the real meaning of "editable" here. Filtering by column name would tie the logic to specific columns and would miss any other read-only cells.

The existing test should pin this down. It makes the destination cell current, also selects SourceNameOfGroup in row 0, and types "OTHER\\Sales". Then it asserts that the destination becomes "EXAMPLE\\Sales" and the source stays "OLD\\Sales". The test name should change to say "selected editable cells". Whether the source column is actually marked read-only in the grid setup probably needs a look.